A CLOB currently exposes no way to find its length or to read its characters. Any code that needs the content, such as searching a CLOB for a pattern or for the content of another CLOB, has nothing to call. The CLOB should report its length in characters and read characters from a 1-based position into a buffer. A CLOB without a connection should fail with the usual closed-connection error.

Right now the CLOB class only constructs and serializes. It offers nothing that reaches its content, yet the new LOB search helper calls lob.getChars and pattern.length on a CLOB. BLOB and BFILE are getting the same accessors. I am writing length() and getChars(position, length, buffer) as virtual methods that pass straight through to a ClobDBAccess. Both carry the Throws attribute for java.sql.SQLException.

The access object comes from the physical connection. I cast it to oracle.jdbc.driver.OracleConnection and call createClobDBAccess, which mirrors the BFILE and BLOB versions so all three LOB types stay consistent. When getPhysicalConnection returns null, I raise DatabaseError error 8 (closed connection) and fill in its stack trace. I am not adding prefetch or caching as BLOB has; for CLOB it is not needed yet. createClobDBAccess and ClobDBAccess still need checking to confirm they exist with matching signatures. Tests should cover length and chunked getChars against a live connection, the count getChars returns for a read past the end, and error 8 for a CLOB with no connection.